When a DOCX paragraph uses a style the importer doesn't recognise, or no style at all, and gives no explicit before/after spacing, it keeps whatever margin the paragraph object already had. Word's document default is 0 before and 8 pt after. Imported unstyled paragraphs should start from that default, with any explicit spacing overriding it. That way the vertical rhythm matches what the document looks like in Word.

Right now the paragraph-styling code only touches `paragraph.Margin` when a before or after value turns up in the level chain. In that case it rebuilds the thickness through the `WithTop`/`WithBottom` helpers. Otherwise the margin stays as it was on the paragraph. That is correct when `known` is non-null, because a known style brings its own look. It is wrong for an unknown or default style, since the paragraph then never picks up the 8 pt after-spacing that Word applies by default. The fix is to choose a starting thickness first. When `known` is set, that is `paragraph.Margin`. When it isn't, it is a fresh `Thickness(0, 0, 0, DocumentDefaults.PtToPx(8))`. Then I overwrite Top and Bottom from the spacing values and assign the result once. Because `Thickness` is a struct copied into a local, setting its properties directly is fine. That makes `WithTop` and `WithBottom` unnecessary, and the `Twips(int)` overload looks unused too. Before dropping the helpers I should confirm nothing else in the file calls them.

The default-path margin has zero left and right. I need to check that indentation is set later or separately, so it isn't lost. For the known-style path, behaviour stays the same. Tests should cover four cases. An unstyled paragraph with no spacing should get 0 top and 8 pt bottom in pixels. An explicit `w:after` should override the 8 pt. An explicit `w:before` alone should keep the 8 pt bottom. A known-style paragraph should keep its style's margins.